When a debit contains the same gift article (an article carrying gift points) on two separate lines, opening that debit's detail from the sales list fails. The gift list is keyed by article number, so the second line collides with the first. The detail should open normally, with that article appearing once in the gift list and its quantity being the total across all its lines. Otherwise such sales cannot be viewed or modified.

When the detail of a debit opens, the code loops over `_DebitEncours.DetVtes`. For each line that is not in quarantine and has non-zero `PointCadeaux`, it builds a `TLigVte.TInfoCadeaux` and adds it to `ListCadeaux`, keyed by `No_Article`. The existing comment already says so: the same article on two lines throws on Add. A debit that sells, for example, one jacket and then two more of the same jacket on another line therefore never opens.

My fix checks whether `ListCadeaux` already holds that article number. If it does, I add the line's `QT_Vte` to the existing entry's `Qte` and move on to the next line. The gift counts quantity per article, so merging into one entry fits what the dictionary models. Switching to a list keyed by line would ripple into whatever reads `ListCadeaux` by article. Overwriting the entry would silently lose quantity.

On a merge, the first line's `Point` and other fields stay as they are. Both lines of the same article should carry the same points, and if they ever differed, the first would win. Quarantined or zero-point lines are still skipped before the check, so they never add to the total. The comment needs updating to describe the merge.

The test gives existing line 100 article 500 with 10 points and adds line 102 of the same article, quantity 2, with 10 points. It then opens the detail and waits for `_DebitEncours` to hold an entry for "500". It asserts that the entry's `Qte` is 3, which probably means line 100 carries quantity 1 in the fixture.